Several hero tests reach past the game to get the state they need. They activate heroes directly, set the power gauge to full and call the power the way the HUD button would, and the Cyborg test rewrites the save's unlocked abilities and the day's tryout, then tries to put them back. This skips the HUD that a player actually uses, so a broken hero button or power button would go unnoticed. It also risks leaving the shared user state changed for later tests. I want these tests to take heroes and use powers as a player does, and to accept whatever unlock state earlier play left, checking the behaviour that follows from it.

At present, `StartWith` loads the hero asset and calls `Activate()` on it. The Superman tests write `gm.CurrentPower = gm.MaxPower` and then call `superman.UsePower(true)`, with a comment saying that is what the HUD's power button does. The Cyborg test removes the ability from `UnlockedAbilities` and `TemporaryUnlockedObjects`, checks that a locked scan does nothing, adds a tryout unlock, checks that the laser shuts, and finally restores what it removed. None of this goes through a button. The restore step is fragile: if an assert fails before the end, the user's unlocks stay altered, and the next test sees a different save. The neighbouring tests are moving the same way, away from `CloseLaser()` and `IsCompleted` pokes and towards playing the track with `RunDriver.PlayUntil`.

To take a hero, I want to tap the HUD side button that shows it. I'll search `IngameHudScreen.Instance` for the `HeroButton` whose `DisplayedHero` is that hero and tap it through the screen driver's `Tap`, brought in with a static using. Some heroes won't have a button. That happens when the hero is already current, and probably when it isn't on the team at all. If the hero is already current, I do nothing. If it is neither shown nor current, I fall back to `Activate()`, which is how a hero from outside the team comes in during a swap. This keeps the path real whenever a real path exists, without failing on team setups I don't control.

For power, I'll fill the gauge the way play does. The helper places a `PowerCell` two cells ahead and lets `PlayUntil` run for eight frames with a `done` that never holds, so the player logic keeps the hero alive while it picks the cell up. It repeats until `CurrentPower` reaches `MaxPower`, with a cap of ten rounds so a cell that fails to count can't hang the test. Then it taps the button named "HeroPower". If the gauge never fills, the tap should do nothing, and the fly-mode or coin-missile assertion fails. That is the honest outcome, and better than a silent fake. The Collect-mission Superman test gets the same treatment, together with `TakeHero`.

The Cyborg test is the bigger shift. Rather than forcing both locked and unlocked states, I read `!cyborg.CurrentAbility.IsLocked` as play left it. The tutorial's play likely leaves the scan unlocked for the day as the tryout. With that value in hand, I place the laser, press Space, and assert that the ability's in-use state equals `unlocked`. I also assert that whether the laser goes off within 30 frames equals `unlocked`. After ten cells, `IsAlive` should equal `unlocked` and `LaserVisual.activeSelf` should equal its negation: a locked Cyborg runs into a live laser and dies.

One edge case needs care. The laser must be placed before the key press, because if the ability is locked, nothing else will shut it. The test then loses its explicit check of the locked branch whenever play has unlocked the scan. I accept that in return for not touching the save. The rename and doc comment will say the scan works once unlocked and does nothing when locked. `PlaceAhead` leans on the shared driver, which now guards a missing next module.

What the tests should pin down is this: a hero taken by tapping its HUD button becomes the runner's hero, a gauge filled by power cells lets the HUD power button fire the hero's power, and the Cyborg's scan outcome matches its lock state, all without any test writing user or game state directly.